The ID column on this LINQ to SQL entity in the EVTAVIA namespace is mapped without being marked as the primary key. As a result, the data context cannot identify rows, so updates, deletes and identity tracking do not work. ID should be mapped as the entity's key.

Right now the ID property carries a ColumnAttribute with IsDbGenerated=true, AutoSync=AutoSync.Always, Storage "_ID" and DbType "Int NOT NULL IDENTITY". Nothing marks it as the key. LINQ to SQL uses the key members to track identity and to build the WHERE clause for updates and deletes. With no key, the entity is probably treated as read-only: SubmitChanges refuses to update or delete it, and the identity cache cannot match instances. The DbType already says this is an identity column, so the fix is to add IsPrimaryKey=true to the same attribute. I don't want a separate key column, and I don't want to change any other mapping, because the identity is the natural key here.

I'll keep IsDbGenerated and AutoSync.Always as they are, so the server-assigned value is still read back after insert, as the summary comment describes. I should check that the table's primary key in SQL Server really is ID. A test should insert an entity, confirm ID gets populated, then modify and delete it through the context without a read-only error.